When opening the database connection fails in the integration data-access methods, the caller doesn't see the real error. The cleanup code in the finally blocks calls Close (and often Dispose) on a connection, or in some places on a data reader, that was never assigned. That throws a NullReferenceException, which replaces the original exception, so logs and callers show a meaningless null-reference failure instead of the connection or query error. The wanted outcome is that cleanup is skipped for objects that were never created and the first error propagates unchanged, consistently across every data-access method in the integration layer.

Nearly every data-access method in this file follows the same shape. A connection variable, conn, is declared outside the try and assigned inside it, probably from a connection factory. Work is done against it, and the finally block unconditionally calls conn.Close() and then conn.Dispose(). If the assignment itself throws, for example because the connection string is bad or the server is unreachable, conn is still null when the finally block runs. The Close call then raises a NullReferenceException. In .NET an exception thrown from a finally block replaces the one already in flight, so the real cause is lost. A comment in the shared helper code elsewhere says exactly this: Close throws a NullReferenceException that hides the first error.

The two finance-offer style methods near the end of the file have the same problem twice over. They close a data reader, dr, and then the connection. dr is only assigned after a command executes, so it can be null even when the connection opened fine. If ExecuteReader fails, dr.Close() throws before conn.Close() is reached. That both masks the error and leaves the connection open. Each of these needs its own independent null check, so that a missing reader does not stop the connection from being closed.

I am going with a plain null guard around the existing cleanup calls rather than rewriting the methods around using blocks. A using statement would handle null correctly and be more idiomatic. It would also mean restructuring dozens of methods across several files and changing where variables are scoped, and some methods probably refer to conn after the try. The guard keeps each method's behaviour identical on the success path and only changes what happens when construction failed. Mixing styles would also make the files harder to read next to each other. The guard is the smallest change that removes the masking.

Where a method currently calls both Close and Dispose, I keep both inside a single guarded block. Where it only calls Close, as in the reader methods here and a few spots in the other files, I guard just the Close and do not add a Dispose. Closing and disposing are separate concerns, and adding disposal is outside what is being fixed. The indentation style differs between methods, tabs in some and spaces in others. I follow whatever each method already uses so the surrounding code stays consistent.

The same pattern has to change in the sibling data-access files. That covers the user, item-id, category, and ADO-based ones, plus the shared helper where the explanatory comment should be updated to describe the new behaviour instead of the bug. The connection variable is named connection or adoConnection in some of them, so I need to match each name. I should also search the project for any other unguarded finally-block Close calls I might miss.

A test should make the connection factory throw a known exception and assert that the caller receives that exact exception type and message, not a NullReferenceException. For the reader-based methods, a second test should let the connection open but make command execution fail. It should assert that the original exception surfaces and that the connection is still closed. A normal success-path test should confirm results are unchanged and the connection ends up closed.